Several test classes each carry their own private copy of a helper that reads one value from the program's SQLite database. Some of them also carry a copy of a helper that builds the page's URL-encoded parameter string. The copies have drifted: only one of them turns an int result into a long. We want one shared version of each that every test class uses, so database checks behave the same everywhere and a new test does not have to paste another copy.

Today each test class has its own private Scalar. It opens a connection to App.Db, binds the arguments as @p0, @p1…, and returns ExecuteScalar. Most copies never dispose the command. Only the content-registration tests turn an int into a long, so a check like Assert.Equal(0L, …) can behave differently depending on which class it lives in. The backup and schedule tests also each define an identical P that joins name/value pairs and escapes the values. I'm moving both helpers onto the App class as public statics, next to Db and Root, which already serve as shared test plumbing. I'm using the most careful copy, the one that disposes both objects and normalises int to long, so no caller loses anything. The test classes then pick the helpers up with `using static SignageWin.Tests.App`, and their calls stay unchanged.

P keeps its current behaviour. It uses Uri.EscapeDataString on values only, and if the count of arguments is odd, the last one is dropped. That is unchanged and is fine for tests. A new test in the schedule tests needs several of these helpers at once, and that is what prompted the cleanup. The check that matters is that the existing tests still pass now that the local copies are gone and the names resolve to App.